The designer-generated form code across the ima project spells out the edit-type enum differently from form to form. Some use pComponents.TEditType, others Utils.TEditType, and several files carry using directives they don't need. Every form should refer to TEditType the same way, without a namespace prefix, so the code reads consistently and still compiles.

In this form's InitializeComponent, tbName, oeTaxValue and tbDescription set pType with the fully qualified pComponents.TEditType.etText or etFloat. Other forms in the same sweep qualify it as Utils.TEditType. That inconsistency means the designer code doesn't say clearly which enum is in use. I'll drop the qualifier and write plain TEditType. That works as long as the file imports the namespace that defines TEditType and no other imported namespace also declares a TEditType. I can't see this file's using block here, so I still need to check it. If pComponents isn't imported, I'll either add it or keep the qualifier. If Utils also exports a TEditType, the short name becomes ambiguous.

The member values stay the same: etText for tbName and tbDescription, etFloat for oeTaxValue. The other forms also have unused usings removed, which cuts down how much can clash. There is no behaviour to unit-test. The check is that the solution builds without ambiguity errors and that each form still opens in the designer with the same field types as before.